The item info inspectors can only show values that the media item itself carries, such as name, title or size. They cannot show values from the library's metadata provider. That includes technical stream details like an audio stream's bitrate and channel count, and the value that all selected items have in common. They also have no way to describe where an item on a device is stored. Music selections need these details, and device-backed items should show a readable location rather than a raw URI. Hosts such as the hub need to be able to supply that location.

Today the inspector base class in Elnolin.Sdk.ViewModels helps subclasses build a list of label/value pairs and report changes, and nothing more. Every value an inspector shows has to come from IMediaItem properties directly. The new music inspectors need metadata that lives elsewhere. One shows bitrate and channel count for the audio stream across a selection. The other shows general information plus a storage location for a single item. Reading the global metadata provider in each inspector would repeat the same null checks, exception handling and stream search, so I put those helpers on the base class as protected statics.

The reader takes an item, the keys wanted and an optional stream type. With no stream type it returns the general metadata. With one, it adds the StreamType key to the requested set so that each stream's type is fetched too. It then walks the streams and returns the first whose type matches, comparing case-insensitively. I define protected constants for the image, video and audio type strings so subclasses don't spell them out. Passing item.FileModificationTime to GetMetadata lets the provider judge whether its data is current. It returns null in these cases: the item, its Uri or the keys are null; SmmComponents.GlobalMetadataProvider is absent; the provider throws SmmException; the metadata is null; or no stream matches. Inspecting a selection should then show fewer lines rather than fail.

The selection helper returns one value per key, in key order. The first item seeds the values, and each later item clears a value that differs, using Equals so boxed ints compare by value. Once a value is null it stays null, so an item that lacks the value or has no matching stream removes that line. If the first item lacks the value, the line is also gone for the whole selection. An empty sequence yields all nulls. Callers cast the results, for example with as int?, and skip nulls.

For the location I add a virtual method that returns null. The SDK knows nothing about devices, so it can't produce a device, volume and path string. The hub's inspectors are meant to override it. The music info inspector uses the local path for file URIs, otherwise this hook, and falls back to the URI's original string. A virtual hook fits better than a delegate or a service lookup because the hub already subclasses these inspectors.

The file needs using directives for System.Linq and the Ellemex framework namespaces that provide MediaPath, PropertyKeyFactory and the contract types. Tests should pin down these cases: a shared bitrate across two items is reported, and differing ones are dropped; an item without an audio stream suppresses the value; a throwing or missing provider yields nothing rather than an exception; the stream type match ignores case; and the base location hook returns null, so the URI is shown.